If applying an update fails while the updater is staging its own self-update, the install can end up half-done. The installed manifest already claims the new version even though the apply failed and was rolled back. After any mid-apply failure, the install should report the rollback and keep the old files and the old manifest version intact.

In ApplyEngine's apply block, the order is ApplyFiles, then MoveStaleFilesToBackup, then WriteInstalledManifest, then StageUpdaterSelfUpdate. So if staging the updater's own files throws, the new manifest is already on disk when the catch block runs. I need to check whether rollback restores the manifest properly. The cleaner fix is to make the manifest the last write, after StageUpdaterSelfUpdate. Then it is only written once every earlier step has succeeded, and a failure anywhere before it leaves the old manifest as it was. That is better than adding special restore logic for the manifest inside the catch.

The existing test FailurePartWay_RollsBackReplacedFiles only covers a failure while files are being overwritten: a file named "sub" sits where a folder is needed. I'll turn it into a loop over two blockers. The first is that same "sub" file with sub/c.txt in the package. The second is a file named ".pending-updater" with bin/MelvemexUpdater.dll in the package, which should make the self-update staging step fail partway, probably. For each case the test asserts exit code 1, a message starting with "应用失败已回滚", a.txt still "A1", and the manifest version still "1.0".